The binding for the reward popup config class is hard to read and review. Constructors and getters are full of ceremony that does nothing: parameters cast to the Java base object just to read their handle, `this` cast to object just to call GetType, try blocks with empty finally clauses, and temporaries stored only to be returned on the next line. This noise hides the lines that matter, such as ownership flags and keep-alive calls. Please simplify the class to match the cleanup going on across the other bindings, without changing any runtime behaviour.

Today the popup config binding marshals every reference argument with an explicit cast, such as ((global::Java.Lang.Object) bundle).Handle, and passes ((object) this).GetType () into StartCreateInstance in each constructor. The float and int getters for margins, SDK id, SDK version and status id wrap a single InvokeVirtual call in try with an empty finally, store the result in __rm and return it. The native callback for ToBundle does the same with __ret. None of this changes what runs. It only makes the file longer and harder to audit.

These forms come from a general pattern that has to work for every possible parameter type. In this class the arguments are a Bundle and a JSON object, and both are probably Java.Lang.Object subclasses, so .Handle on the parameter should resolve to the same inherited property. GetType is the non-virtual method on System.Object, so calling it unqualified inside the class gives the runtime type just as the cast does. An empty finally releases nothing. Returning the call result directly is the same as storing it and then returning it. I can remove all of this without touching semantics.

There are two things to check before I trust that. The casts would matter if Bundle, the JSON object type, or anything in this class's hierarchy declares its own member named Handle or GetType that hides the inherited one. In that case the unqualified call would bind to something else. I still need to look at those types. If nothing hides those members, the simplified calls compile to the same thing. The null checks stay as they are. A null bundle or null params still becomes IntPtr.Zero, and any rejection is still left to the Java constructor.

I am deliberately not touching the try/finally blocks that have real work in them. The constructor that takes thirteen arguments allocates native strings and must free them in its finally. The methods that pass a bundle or JSON object end with a keep-alive so the managed wrapper is not collected before Java reads its handle. The ownership flags also stay exactly as they are: TransferLocalRef after StartCreateInstance, DoNotTransfer when wrapping the incoming native bundle, and TransferLocalRef when wrapping the returned one. SetHandle still runs before FinishCreateInstance. The comments that explain these points stay, with the getter comments trimmed so they no longer mention the empty finally.

The same cleanup is happening in the neighbouring bindings: the reward entry class, the base response model and the event class. Keeping this file consistent with them matters more than any one edit. Other generated members in this file that still use the old shapes probably deserve the same pass. The event class still calls this.GetType (), which is harmless, so I am not changing it here.

Since behaviour should be identical, the test is mainly that the binding compiles and the existing usage still works. It is worth pinning down a few things. Constructing with a null bundle and with a null JSON object still reaches Java with a null reference. A managed subclass of the config still gets its own Java type through GetType. Margins, SDK id, SDK version and status id return the values Java reports. ToBundle still returns a usable bundle whether it is given an existing bundle or null.